When the validation layer dispatches an incoming message or request to its subscribed handlers, the handlers receive only the deserialized payload. They cannot tell which client sent it, so they cannot reply to, track or check that particular sender. Handlers should receive the originating client's identifier together with the payload, for both messages and requests, and for both data conversion modes.

Right now both dispatch paths, the message one built on this.Data.Message.Parameter and the request one built on this.Data.Request.Parameter, build a one-element argument array. That single element is whatever this.dataManager.GetObject returns, using this.memStream in Managed conversion mode and this.byteBuffer otherwise. The array then goes to each delegate in invocations. clientID is already available at that point, but it never reaches the handler. The simplest fix is to put clientID first in the argument array in all four branches. Each delegate then gets the sender followed by the payload, and the deserialization call stays as it is.

I could hand the ID over another way, for example through a field set just before invoking the handlers. But that would be shared state between concurrent clients, and the handler signature would still hide the dependency. Passing it as an argument keeps it explicit. The catch is that every delegate type used for these invocations, and every handler registered against them, now has to accept two parameters. Otherwise dynamic invocation will fail on an argument count mismatch, so those declarations and registrations elsewhere still need a look. A test should register a handler for a message and for a request in both conversion modes, send from a known client, and assert that the handler sees that exact clientID alongside a correctly deserialized payload.